The warband rating methods in WarbandData use a local counter named `leaderValue`, but it counts every character that passes the filter in the loop, not only leaders. Anyone reading or maintaining the rating formula can be misled into thinking leaders get a special weighting. This applies to the instance `GetRating()`, the static `GetRating(template, characters)` and `GetVolatileRating()`. The counter's name should describe what it holds, the number of counted characters, and the ratings that come out must not change.

Each of the three rating methods loops over `characters`. For each entry that passes the loop's condition, it looks up the warrior template to get `xpAdjust` as a "renowned" bonus. It adds one to `leaderValue` and adds the character's `xp` plus that bonus to `characterValue`. The result is `leaderValue * 5 + characterValue`. Nothing in the body singles out leaders: the increment is the same plain `+= 1` for every character counted. So the name describes something the code does not do. Whether only certain characters reach that increment depends on the condition inside the loop, and the increment itself does not depend on rank. That condition stays exactly as it is.

The fix is purely a rename to `characterCount` in all three copies, so the three methods stay consistent. The arithmetic is unchanged: the count is still multiplied by 5 and added to the summed xp plus adjustments. I also considered folding the three near-identical bodies into one shared helper. The static overload already has the right shape for that. But that is a structural change beyond what is asked, and it is better kept separate so this edit stays obviously behaviour-neutral. The names are locals, so no callers or other files are affected. `GetCharacterCount()` lives nearby, and I'm not touching it.

Because nothing observable changes, any test should pin the formula rather than the name. For a small list of characters with known xp and templates with known `xpAdjust`, all three methods should return five times the number of characters the loop counts, plus the summed xp and adjustments. Passing a null template should give no adjustment.